Many source files in the OblaLio.UserInterface namespace carry long using blocks that pull in namespaces and aliases they never use. Some point at other assemblies, such as Melmedex, RalvoLio and Server. This clutters the files, hides the real dependencies and makes later decoupling harder. The header of this file should list only what the code actually uses, and it must still build.

The header of this file imports a broad set of namespaces: several OblaLio.UserInterface sub-namespaces (Commands, MenuLayout, Mouse, Views, Wpf, Tools, Interaction.ToolMessage), OblaLio.Graphics, OblaLio.PartData, several OblaLio.Api.V23 sub-namespaces, Melmedex.Graphics, Melmedex.UI.Toolkit and Server. It also declares aliases such as ContextMenuCommand, KeyboardKey, MouseEvent, SelectionProxyType and WindowAlert. I believe the body only relies on the core OblaLio, Collections, Geometry, Properties and Api.V23 Modeler/Geometry namespaces, plus the Point and ToolProxyType aliases and the System.Windows imports. I plan to cut the header down to those. Several other files in the same namespace get the same cleanup.

The risk is quiet rebinding. If I drop a using, an unqualified name can resolve to a different type of the same name, and the alias removals matter most here. KeyboardKey and MouseEvent already live in OblaLio.UserInterface, the enclosing namespace, so they should still resolve without the alias. For ContextMenuCommand I need to check which definition wins once the alias is gone. I keep the Point alias because both System.Windows and Geometry would otherwise compete for that name. I prefer removing imports to fully qualifying names, because that keeps the body untouched. The real check is a clean build with no new ambiguity errors and no behaviour change. There is nothing meaningful to unit-test, so existing tests passing is the bar.